The sales importer's policy checks still use the old all-caps policy names, while the shared import-policy enumeration in the data library now uses PascalCase names and gains the policies the v1 XML importers distinguish. The importer should build against that enumeration and behave as before: strict imports fail on bad dates and failed lookups, and strict and simple imports fail on missing required ids.

Today the importer reads mImportPolicy in three places. An unparseable date counts as an error only under ImportPolicyType.STRICT, where it logs InvalidDateFormat and sets HasError. A failed lookup counts as an error only under STRICT, logging DataNotFound. A missing required id counts as an error under STRICT or SIMPLE. Every other policy logs a warning instead. The enumeration in the data library is being extended with the policies of the v1 XML importers, Simple among them, and uses PascalCase. So I expect the all-caps members to go away, and these comparisons have to move to Strict and Simple. I could keep the all-caps names as aliases, but two members sharing one value make ToString and switch statements ambiguous, so I rename the references and keep the branches exactly as they are.

The numeric values behind the renamed members still need a check. If policies are stored or configured as numbers or as names, they must still map to the same behaviour. Other importers probably refer to STRICT or SIMPLE too and need the same rename. The comments can keep their wording. Tests should pin down that under Strict a bad date and a failed lookup set HasError and log an error, while a non-strict policy only warns. They should also pin down that a missing required id errors under both Strict and Simple and is dropped with a warning under any other policy.